The RptDepositBalance test only swallows exceptions from the Calculate call, because the fake data source doesn't return a row for the ISNULL(SUM(...)) total query and the report stops reading Rows[0] when adding the total column. The test should require that Calculate finishes cleanly, so failures surface instead of passing silently.

Right now the test wraps run.Calculate("RptDepositBalance") in Record.Exception. A comment explains why: the test double doesn't answer the total query with a row, so the report stops in AddTotalCol when it reads Rows[0]. The assertions on ReportRun.Received() then check only the SQL issued before that point. That hides any real exception anywhere in Calculate, and nothing after the total column is exercised. Since this file is the only code change, the fake probably already returns a row for the aggregate query. I should confirm that before relying on it.

So I call Calculate directly and drop the comment. The existing Has checks stay as they are: the C02 filter, the select list, the isnull(sum) query, the FULL JOIN, the date bound and the GROUP BY. If the fake still returns an empty table, the test now fails loudly, and that is the point.